The FMR5x device model's DatasetParameterContainer does not build, because several of its partial files declare the same fields, such as Tag, STD_LockingState_1 and MDI_ModuleAvailable_4. Each data object should be declared exactly once, so the model compiles again and every parameter that depends on these objects still finds them by name.

DatasetParameterContainer is a partial class spread over many files. Each of those files declares its own copies of the data objects that its parameters depend on. In this file those are Tag, the DISP_* backup and clone entries, MDI_ModuleAvailable_4 and STD_LockingState_1. C# does not allow the same member twice across the parts of a partial class, so these repeats break the build. The other files repeat the same pattern for Tag, STD_LockingState_1, the MDI_ModuleAvailable_* fields, LocalUserLevel and others. In this file I keep only the field that belongs here, DOPA_FailSafeType_4, and remove the rest.

Each removed field must still be declared in exactly one other part. The part that documents DISP_BackupAction_1 probably already covers the DISP_* set, and another part keeps MDI_ModuleAvailable_4, but I still need to confirm where Tag and STD_LockingState_1 stay. I drop the duplicates instead of renaming them, because DependencyAttribute entries name these fields by string. A rename would break those lookups silently, with no compile error. A test should check that the project builds and that every dependency string resolves to an existing field.